On the main menu, the buttons for two-digit levels stay wrong: after finishing level 11, the button for level 12 should be unlocked, like the single-digit levels. Players who have reached the later levels need to be able to pick them from the menu.

The menu test already sets the pref for "Level1" and checks that the "02level" button is enabled and "03level" is not. So unlocking works for single digits: a stored "LevelN" of 1 enables level N+1. Nothing checks the two-digit names, such as "012level". The cause is probably in how the menu turns a button name into a level number, or a number into a pref key. A fixed-width slice or a "0"+digit pattern would break once the number has two digits. I still need to look at the menu's unlock code to confirm which it is.

I'd rather fix the number-to-name mapping in one place than special-case the buttons for two-digit levels. Other callers that build these names may share the mistake, so I'll check them too. The test should set "Level11" to 1 and assert that "012level" is enabled. It should keep the existing checks that "02level" is enabled and "03level" stays locked.